The sign endpoint sends the user's PIN to every PKCS#11 token while looking for certificates, even when the chosen certificate is already visible without logging in. A wrong PIN then counts against unrelated tokens. The PIN should reach only the token that needs it.

Today the sign handler calls GetPkcs11Tokens(pin) straight away. As the current comment says, passing the PIN lets slots that show no certificates before login be searched again after login. So every such slot gets a login attempt on every sign request. A mistyped PIN then counts against tokens the user never picked, and SoftHSM2 flags them "user PIN count low". Real tokens may lock.

I'll list tokens first without a PIN and drop the entries with an empty CertSerial. I'll use that list when it already contains the wanted serial, compared case-insensitively, or any entry when no certSerial is given. Only otherwise do I call GetPkcs11Tokens(pin). I could instead log in slot by slot until the serial turns up. But a second call to the existing function is simpler and keeps the fallback to the first token as it is. The test signs with a wrong PIN against the signer's serial, expects SIGN_FAILED, and then asserts that the token labelled "private" is not flagged PIN count low.